Part revision records fail to load, or load with wrong positions and rotations, on machines whose locale uses a comma as the decimal separator. The saved position and rotation values should be read the same way regardless of the user's regional settings.

The parser builds a PartRevisionInfo from a split line: the filename, six floats for position and Euler rotation fed into Matrix4x4.TRS, and an Int32 for PartDBVersion. Each float goes through float.Parse with no culture, so it follows the current thread culture. Under a German or French culture, "1.5" is either rejected with a FormatException or read as a different number, because the period is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to all six float.Parse calls. I'm not changing the thread culture globally, since that could affect UI formatting elsewhere.

The Int32.Parse for PartDBVersion I leave alone, as a plain integer doesn't depend on the decimal separator. I'll also check that whatever writes these records uses invariant formatting. If it writes with the current culture, files saved on comma locales would still break. A test should set the current culture to one with a comma separator, parse a line such as "a;1.5;…", and assert the resulting translation and rotation.